The tests build their scenes by hand. They pick the managers, fake the services they need, attach a hand-made game prefab, add panels, and set private fields by reflection. The helpers that do this (the dungeon scene, the menu scene and the gui test boot) each assemble a partial, slightly different world, so a test can pass against a setup the real program never produces. Tests should start from the boot scene the way the program does, reaching the main menu and then a new game, so they exercise real startup instead of a hand-wired copy.

Right now Boot in this test class calls DungeonScene.Build with SessionManager, GameManager and GameControlManager. It then makes a "Game" object under an inactive "Prefabs" parent, adds Game and PlayerControllerRepository to it, and assigns it to GameManager.GamePrefab. It adds DialogPanel and HeroRecruitmentPanel and runs frames until the runtime sits in RuntimeState_OutGame with a game control service registered. Last, it uses ViewScene.Set to push gameControlManager and guiManager into the ConstructionPanel singleton. The disconnected-client test does something smaller: ViewScene.Create plus a faked IGameService.

All of this repeats work the real boot scene already does, and each copy can drift from it. The faked services and the reflected fields are the clearest examples. DungeonScene and MenuScene are being reduced to thin layers over a single ViewScene.Boot that brings the program up to the main menu. So the right move here is to call ViewScene.Boot in both places and drop the hand wiring, rather than patch Build into a new shape. The log hook stays where it is, after boot. That means the code's messages are captured only from the main menu onward. Boot still returns the GameControlManager cast from IGameControlService, which now has to be the real registered service and not a fake. I still need to check that ViewScene.Boot really registers a GameControlManager there, or that cast fails.

The client test now runs with the real game service in place of a fake. Its assertion about DisconnectedFromServer and the error reported on console should not depend on that. The remaining tests in this file that used the construction panel or the recruitment panel have to find those panels where the booted scene puts them. The tests should pin down that a new game reached from the menu gets through its session and client steps the same way it does at runtime.